The document viewer's HUD reference should point at the HUD object itself, not at a component on it. Opening a document should still hide the HUD and closing it should show it again. This keeps it consistent with how the docs panel is referenced and simpler to wire up in the inspector.

When a document opens, the code toggles pause, hides the HUD through `HUD_UI.gameObject.SetActive(false)`, enables the blur and plays `docSound`. `CloseDoc` clears the close button's listeners, toggles pause back, reactivates the HUD through `.gameObject`, disables the blur and hides `docsCount.DocsUI`. The `.gameObject` hop suggests `HUD_UI` is declared as some component type. `DocsUI`, by contrast, is toggled directly. I want the field to hold the HUD GameObject, so both call sites call `SetActive` on it directly. I'm choosing that over keeping a component and adding a helper, because the script only ever needs activation.

Changing the field's type probably breaks the existing serialized assignment. Every scene or prefab that uses this script needs the HUD root reassigned, and any other script that reads `HUD_UI` as a component still needs a look. A check should open and then close a document and confirm the HUD hides and comes back. It should also confirm the reference is set on each instance. The pause toggle stays paired as before.